The doc comment on WorldLootTests labels each loot area with a work-item code (W53, W54, W52, W55). Those codes mean nothing to someone reading the tests. The summary should describe the picking up of drops, essence orbs, the loot roll and chests in plain words only, so the comment stays readable and accurate.

The summary on WorldLootTests lists four loot behaviours. Each one carries a tag in front of it: W53 for picking up a drop (wupindiaoluo), W54 for essence orbs flying to the hero, W52 for the loot roll (wupin.open), and W55 for chests (kaibaoxiang). The tags are bookkeeping labels and not part of the behaviour. They also run out of numeric order, which suggests they follow some outside plan rather than the test file. I want the comment to say only what is being tested. I'll drop the tags and keep every description word for word, including the in-game identifiers wupindiaoluo, wupin.open and kaibaoxiang. Those identifiers point at real code paths, so they are still useful to a reader.

This is a comment-only edit, so behaviour doesn't change and no new test is needed. The existing tests should still compile and run unchanged. Other test classes derived from WorldTest may carry the same kind of tags in their summaries, and they probably need the same cleanup. I'll check them separately.